The pitch-easing coroutines in MusicScript have a stray empty statement (a doubled semicolon) after each Mathf.Lerp assignment. It is harmless but reads like a typo and can draw compiler or analyzer warnings. I want the code tidied up with behaviour left exactly as it is.

There are two pitch-easing loops in MusicScript. One raises the pitch while this.music.pitch < targetPitch - 0.01f. The other lowers it while this.music.pitch > incrementAmount + 0.01f. Each iteration lerps the pitch by this.musicPitchRate * Time.deltaTime, yields, and then snaps to the target once the loop ends. Both assignments end with "; ;". The second semicolon is an empty statement. It changes nothing at runtime, but it is noise and some analyzers flag it.

I'll delete only the extra semicolon and leave the loop conditions, the lerp arguments and the yields alone, so the easing behaves exactly as before. Nearby cleanup in Pause removes redundant trailing returns in the same spirit. This needs no new test. Compiling cleanly and pitch transitions that sound the same are enough to confirm it.